The test class for log records also checks the Portuguese labels the log screen shows for status, type, direction and canonical names. That wording is screen copy, not record behaviour. These tests should cover only how the records are built.

This class tests how a log record stores its payload. Depending on comoRequisicao, it checks that the JSON lands in JsonRequest or JsonResponse. Next to that sits a second fact. It asserts exact display strings, such as "Erro", "Entregue", "Exceção", "Saída" and "Pedido", returned by the JunLogModulo description helpers for MensagemStatus, MensagemTipo, MensagemDirecao and Canonico values. That couples this suite to the screen's wording and to specific enum members like ECANPECBeltaro, which have nothing to do with building a record.

I am deleting that fact rather than rewriting it to match current labels, because any rewrite would still pin copy that may change for presentation reasons. The JunLogModulo helpers themselves stay as they are. I should check whether any other test still covers them, and whether this file still needs the enum usings. The remaining test keeps pinning the request/response placement.